When one statement calls the same method more than once and a call passes a ByRef argument, the converter restarts or reparses. It then finds the first call again, not the one it was handling. So in `Dim total As Integer = Grow(a) + Grow(b)`, the second call's argument is never turned into its temporary reference. Each call should keep its own converted argument, giving `M.Grow(temp_ref_a) + M.Grow(temp_ref_b)`.

Right now, when ConvertArguments reports restarted or reparse, the earlier positions are stale. The code then looks up the method name again with TextSearch.IndexOfWord from position 0 and takes the first match. That is fine when the name occurs only once in the code. When it occurs again, as in `Grow(a) + Grow(b)`, handling the second call jumps back to the first `Grow`. The first call has already been converted, so the second argument list is lost or handled against the wrong call.

To fix this, before calling ConvertArguments I count how many whole-word matches of the name lie before nameIndex. After a restart I step forward past that many matches, stopping if the search returns -1, which still leads to the existing `return false`. This assumes the rewrite adds no new copies of the name ahead of the call. That probably holds, because temporary names are prefixed, though I still need to check it. A test should convert the `Grow(a) + Grow(b)` module and assert `total = M.Grow(temp_ref_a) + M.Grow(temp_ref_b)`.